TouchManager records where finger 0 was pressed and released on every frame. We only ever ask it for the current touch position, so that per-frame bookkeeping is dead weight. Trim the manager so it just reports where a finger is now, and keep existing GetTouchPos callers working unchanged.

Right now TouchManager keeps an array sized by TOUCH_TYPE.MAX. Its Update writes ReadTouchPos(0) into the DOWN slot when CheckTouchDown(0) fires and into the UP slot when CheckTouchUp(0) fires. GetTouchPos returns the live ReadTouchPos(_finger) only for MAX. For DOWN or UP it returns the stored value, which tracks finger 0 only, whatever finger is passed. I'm dropping DOWN, UP, the array and Update. GetTouchPos then always returns ReadTouchPos(_finger). Awake and its DontDestroyOnLoad stay as they are.

I'm keeping the TOUCH_TYPE enum with MAX alone, and keeping the _type parameter even though it's now ignored. That way every call site that passes TOUCH_TYPE.MAX still compiles as is. Removing the parameter would touch every caller for no gain. Any code that still names DOWN or UP will stop compiling, so I need to search the project for those before I'm done. Those callers would need to keep their own press position. The enum's comment on MAX ("今の位置") still fits. A test should check that GetTouchPos(MAX, n) matches ReadTouchPos(n) for the finger asked.